Copying and pasting WiX elements in the designer fails on Mono under X11. That clipboard passes the copied data through binary serialization, and the WiX data objects do not round-trip that way. Their state lives in XML-serializable members: unmodelled attributes, sequence items held as objects or XmlElements, and an ActionSequenceType's Name. After a binary round trip, the copied element should come back as an equivalent data object that a new WixElement can be built from, just as it does with the in-process clipboard.

The data classes under WixItem are marked [Serializable], but they are built for XmlSerializer. WixItem keeps unknown attributes as XmlAttribute[] in AnyAttr. SequenceBase implements IXmlSerializable and holds a List<object> that can contain XmlElement. XmlAttribute and XmlElement are not binary-serializable, so a BinaryFormatter round trip, which Mono's X11 clipboard performs, probably throws or loses data. The rest of the code already has a reliable way to copy these objects: Clone serializes to XML and reads it back.

I will have WixItem and SequenceBase implement ISerializable and write themselves through a small surrogate. In GetObjectData, the surrogate calls info.SetType on itself and records the full type name and the XML from Wix.ConvertToXml. On deserialization it acts as an IObjectReference and rebuilds the real object in GetRealObject. I prefer this to hand-written GetObjectData per class, because one path covers every data class and stays in step with the XML schema. To resolve the type I will use the data assembly. ActionSequenceType's Name is the element name, so the XML does not carry it and I have to store it separately, the same way Clone restores it. To share the deserialize step, I will add a Wix.FromXml helper and rewrite Clone to use it. SequenceBase gets an explicit protected constructor once it implements ISerializable. The surrogate's own GetObjectData is never called, so it can throw.

Fragment.FileName is restored in Clone but not by this path. The clipboard should not carry fragments, but that still needs a look. The existing copy test should run the serialized data through a BinaryFormatter before building the copy, for every element type. That pins down that the real type comes back and that the copy can be added under the original's parent with a new Id.